When playback is limited to a range ending at PlayTo, any note that ends exactly at PlayTo never gets its note-off sent. The last note before the stop mark hangs until the final all-notes-off. Playing a range should release those notes on time, like a full play does.

Right now, while gathering short messages for playback, the loop skips every event whose tick is at or past sequence.PlayTo. That cutoff is inclusive, so a NoteOff that falls exactly on PlayTo gets dropped along with everything else there. The matching NoteOn was kept because its tick is below PlayTo, so the note starts and is never closed. Notes starting at PlayTo should stay out, as should controller and program changes there, because they belong to the part after the range.

So I change the cutoff to `>` for ticks beyond PlayTo and make one exception at exactly PlayTo: only NoteOff passes. I considered moving the bound one tick later, but that would also let in note-ons and other messages sitting at PlayTo. The existing PlayFrom filter still applies to these note-offs, so a note that began before PlayFrom stays excluded at both ends. A player test should check that the last note in a `?`…`??` range gets its 80 message before the all-notes-off sequence, and that nothing sounds at or after PlayTo.